The clock-in and clock-out screens set their OK and Cancel button titles by passing a freshly constructed UIControlState instead of naming the state. That hides which state is meant. The titles should be set explicitly for the normal state, so the intent is clear and both screens read the same way.

The clock-in view sets titles on btnCancelIn and btnSaveIn with `new UIControlState()`, and the clock-out view does the same for btnSaveOut and btnCancel. A default-constructed enum is the zero value, which for UIControlState is Normal, so the buttons probably render correctly today. The problem is readability: a reader has to know the enum's underlying value to see which state the title applies to. It also looks like a placeholder rather than a deliberate choice.

I'll switch every call to UIControlState.Normal. I'm not using Highlighted, and I'm not setting multiple states, because Normal is the fallback the other states inherit when they have no title of their own. The translated "Cancel" string and the literal "OK" stay as they are. The picker model and the corner radius setup are unrelated and stay untouched. Other views in the project may still use the same pattern and need a look. A test could check that each button's Normal-state title equals "OK" or the translated "Cancel".